The finish message set through SetFinishMsg can fire too early. When it is requested while items are still queued, it is posted once the queue is seen empty, but the last item may not have been stored yet. Whoever waits for that message can then read incomplete scores. The message must arrive only after every queued item has actually been stored, and still exactly once.

Today the worker thread takes cpobjList[0] and calls RemoveAt(0) inside the lock, and only afterwards runs SwitchDocpobj on it. So for the whole time the last item is being stored, the list is already empty. SetFinishMsg counts cpobjList.Count and posts immediately when that count is 0. A call made in that window therefore posts the finish message before the data is stored, and the deferred path that waits for an empty queue is just as early.

I want the item to stay in the list until SwitchDocpobj returns. Then I remove it under the lock and post a SetFinishMsg call to the UI thread through Form1.Sync. That way the count check, and the clearing of the handle after posting, stay on one thread, and the worker does not touch the handle itself. I remove the item with Remove(itemdata) rather than by index. If the head is still queued, SwitchDocpobj runs again on the next pass, so the item must leave the list exactly once. The comment in SetFinishMsg needs updating to match. A test should queue several items, call SetFinishMsg mid-run, and check that exactly one message arrives and only after the last item has been stored.